The bulk LINE friend invite popup still reads like throwaway code. Locals carry long, type-derived names such as inviteLineFriendBulkCell, component and lineProfileToInvite. Lambdas repeat their parameter types and use a meaningless name. The reward format and the failure message key are bare string literals, and the failure key appears twice. I want this class tidied to match the cleanup going on in the other popups and panels, with clear names and no repeated literals. Behaviour must not change at all: the same cells, reward text, selection handling, invite send and failure popup.

Right now the popup builds one InviteLineFriendBulkCell per entry in _friends through _layout.AddFromPrefab and initializes each one with its profile. RefreshReward formats rewardPerInvite times the selection count with an inline "+{0}". OnClickSelectAll either selects every cell whose profile is in a copied notSelected list or clears every cell whose profile is in _selected, going through _layout.Map. The confirm path shows the loading popup and collects the ids with a Select. In development mode it logs each selected friend. It then sends the invite, encrypts each id with TryEncryptWithSessionKey and bails out with a localized "InviteLineFriendFailed" popup if any id fails. The same key is used when the send itself fails.

None of this is wrong. The need is readability. Names like component, msg and inviteLineFriendBulkCell say nothing about what the value is for. The lambdas spell out (LineProfileToInvite a) when the compiler already knows the type. And the failure key is written out twice, so a typo in one copy would quietly show a missing-key string. The other files in this pass get the same kind of tidying: popup_Prob becomes popup, res becomes req on outgoing CustomLobbyEvent packets, and a magic 360 becomes a Packet.Type value. So I'll follow that pattern here.

I'll move the two string literals into named constants, REWARD_FORMAT and INVITE_LINE_FRIEND_FAILED. They have to hold exactly "+{0}" and "InviteLineFriendFailed". Otherwise the reward label or the localization lookup changes, and that is the one place a rename could alter behaviour. I could have inlined the localized lookup into a helper method. But a constant is the lighter step and keeps both failure branches reading the same. Inside the Map delegates the parameter is already called cell, so the local holding the component becomes friendCell rather than cell. In the build loop, a plain cell is fine because no delegate sits there. I'll drop the msg local and the lineProfileToInvite local and index targetHiddenIds[j] and _selected[i] directly. Each was used only once, so nothing is evaluated differently.

The edge cases are mostly about not disturbing ordering and capture. The notSelected list must still be materialized with ToList before any SetSelected call, because the comment notes that SetSelected may call back into OnSelectFriend and change _selected during the Map. targetHiddenIds must still be captured at confirm time, so later selection changes don't leak into the send. The early return on an encryption failure has to stay inside the loop. That way one bad id still drops the whole report and closes the loading popup. For the renamed lambda parameter profile, I need to confirm there is no enclosing local of that name in those methods, or the compiler will reject it.

Beyond this class, the companion cell class loses its empty explicit constructor. That is harmless for a MonoBehaviour. The constants need declaring at the top of this class next to the other fields. I should grep for any other "InviteLineFriendFailed" literal in the project that might want the same constant, though I'll leave those alone if they live elsewhere.

A test, or a quick manual check, should pin down that the reward label still reads "+150" with a rewardPerInvite of 50 and three friends selected, and "+0" on first build. Select-all should select exactly the previously unselected cells, and deselect-all should clear them. A forced encryption failure should close loading and show the localized failure message without sending anything to the server. A failed send should show that same message.